The method that syncs adjustments, stock-count adjustments, receiving confirmations, short-closes, PO closes and pick-pack closes to Pelvilix is hard to read. The request payloads and loop items carry single-letter or misspelled names: r, m, h, u, l, p, sbuAdjust, adjjustType. In one branch r is a sync model and in another it is a sub-warehouse record. This makes the branches hard to review and easy to mix up. Give each of these locals a name that says what it holds. The API calls, payload contents and results must not change.

The helper branches on the kind of record it is syncing. For an adjustment, it loads the adjustment row and builds a SyncInventoryAdjustmentModel named r. It groups the active, unposted serials by item code into an anonymous item called sbuAdjust. It reads the adjustment type code into adjjustType, then calls PelvilixAPI.SyncInventoryAdjustment. The stock-count branch does much the same, but there r holds the a_sub_warehouse row and the sync model is m. The receiving branches build a TransferInConfirmationModel called h or p. They follow it with a DODNAdjustmentModel called u once the confirmation succeeds. The PO-close loop uses l for a POCloseModel. The pick-pack close uses r yet again, this time for a SyncShipmentModel.

The problem is readability, not behaviour. Short names give no hint of which payload goes to which endpoint. The same letter r means three different things across sibling branches. sbuAdjust and adjjustType look like typos for skuAdjust and adjustType, and they make searching for the concept harder. Anyone checking the short-close logic has to scroll back to find out what u is.

I'll rename each local after its role. Both inventory sync models become adjustmentModel, and the sub-warehouse row becomes subWarehouse. Both transfer-in confirmation payloads become confirmation, both DODN payloads become shortClose, the PO close payload becomes poClose and the shipment becomes shipment. The loop variable becomes skuAdjust and the type code becomes adjustType. Reusing one name for the same role in parallel branches is deliberate, so the two receiving flows and the two adjustment flows read alike.

I could pull each payload builder into its own method, since the branches clearly repeat a shape. That would change structure, and the review would have to check that nothing moved. A pure rename keeps every expression, argument order, source label string and response assignment the same. I'm leaving q and q2 alone. They are result holders read right after the call, so they are clear enough in context.

Scoping needs care. Each renamed variable is declared inside its own branch or loop block. The same name, such as confirmation, shortClose or adjustmentModel, can appear in separate sibling blocks without clashing. I still have to check that no new name shadows or collides with something in an enclosing scope: a parameter, a field, or an outer local such as doc, count, order, details or batch. The compiler will report any such clash. Every use of each variable sits inside the same block, so every reference has to be updated, including the argument passed to each PelvilixAPI call. Missing one would leave a dangling old name and fail to compile, not bind silently to the wrong thing. The one risk is the stock-count r, where WHSL must still read the sub-warehouse's Code. After the rename that becomes subWarehouse.Code.

No other files should need changes, because these are all method locals. For tests, I want each branch to pass an equivalent payload to Pelvilix. WHSL should be the sub-warehouse code in the stock-count case. The TRTP values should be unchanged: the adjustment type code in one branch, and STI or STO by sign in the other. Each branch should keep its source labels and IDs. A build plus the existing sync tests, if there are any, should be enough to confirm this.